When a request names an entity that does not exist, the data handler crashes with a null reference instead of responding cleanly. An unknown entity name should produce an empty or "not found" result, including for picklist requests, rather than a server error.

Right now, when the entity lookup fails, ent is null, but the else branch still calls ent.FindField. The comment even says the roles lookup runs when ent is null, and that lookup calls ent.Roles.Find, so an unknown entity name throws before any response is written. I want both the field lookup and the role fallback to run only when ent is non-null. That way item stays null and the unknown entity flows through as "no item", and I update the comment to say so. I prefer this to an early return because the rest of the method already has its own path for a missing item.

Downstream, GetDataTable probably returns null for a null item. The picklist branch would then try to use a null table, so I route a null dataTable through WebUtils.WriteDataTableToResponse. That needs checking: it must handle null without throwing. Tests should cover an unknown entity name with and without isPicklist, and assert a normal response with no exception.